In the daily report print form, changing the start time by keyboard, or under Mono, leaves the end-time list stale. The user can then print a range that no longer matches the start. The end list should follow every change of the start time and reset to 24:00. Also, when DataList.xml is missing, the form keeps the day list from the previous data folder instead of showing none. Previewing a report should release the report engine's resources afterwards.

Today cmbTimeSt is wired to SelectionChangeCommitted. That event fires only on a user commit, and under Mono not for keyboard changes at all. So the handler that refills cmbTimeEd from _endTimesStr and selects its last item, 24:00, is skipped in those cases, and the tests even had to call the handler by hand. I'll hook the same handler to SelectedIndexChanged, so that code, keyboard and mouse changes all rebuild the end list, and I'll update its comment. I'm keeping the handler's name so nothing else needs to change. One point to check is that the handler copes with being raised while the form initialises the combo in code. It only clears and refills cmbTimeEd, so that is probably harmless. A test should set cmbTimeSt.SelectedIndex to 8 without calling the handler and print. It should get 16 rows, with 24:00 still selected as the end.

In DataListGet, _dataListDays.Clear() sits inside the File.Exists branch. A missing DataList.xml therefore leaves stale days behind. I'll clear the list before the check, in the sibling forms' DataListGet too. After the preview dialog closes, I'll call report.Close() inside the branch that builds the report, so the engine's resources aren't held until collection. The warning path for unselected items doesn't build a report, so nothing changes there.